The screen's hero line only says "attacking" or "jump attack". It never says which move is playing, so a reader can't tell a spear's first thrust from a twin blades' fourth cut, or which skill is being cast. The line should name the move by the weapon's own clip name, for example "attacking (spear_attackA)", so tests and players can follow combos per weapon.

Right now the status helper gets the hero's HeroAnim. It returns ", jump attack" or ", jumping" while airborne, ", attacking" whenever isAttacking() or isSpecialAction() is true, and ", moving" or nothing otherwise. Those predicates say nothing about which state is playing. I want the clip name, and HeroAnim can already map a state name to the current weapon's clip through GetClipNameByState. So I'll keep a fixed list of the Base Layer states that count as moves: the four attack steps, skill.skill, specialAction, specialAction2, dashAttack and jump_attack. I'll compare cur_stateInfo.fullPathHash against Animator.StringToHash("Base Layer." + state) for each one. A match gives the clip name in parentheses. The clip lookup uses only the part after the last dot, because states like "attack.attackAA" sit inside a sub-state machine.

"Attacking" then means "in one of these states" rather than the old predicates. That could differ during transitions, and I'm accepting that. A jump attack gets the suffix too, but plain jumping does not. A test should take the spear, attack once, and see a hero line ending in ", attacking (spear_attackA)". It should then take the blades, keep attacking until "(blades_attackAAAA)" shows, and so prove the last combo step is named per weapon.